The serial receive code that pulls "#navgps," and "#imugps," text lines out of the byte buffer and writes them to the daily Gps and ImuGps CSV files uses a local called `endSir`, and `imuendSir` in the IMU loops, for the CR LF terminator. The name looks like a typo and does not say what the array is, so anyone reading or changing the line extraction has to stop and work it out. Make the terminator's name plainly read as "end string" in both places this logic appears. The extracted lines and the files written must not change at all.

Two methods in this class run the same extraction. Each builds a header byte array for "#navgps," and a two-byte terminator for "\r\n". While `BufList` holds more than 20 bytes, it finds the header with `Safe.ByteIndexOf`, then searches for the terminator from that position. The loop breaks if either is missing, if the frame length is zero, or if header start plus frame plus terminator length runs past `BufList.Count`. Otherwise it decodes the line with `Encoding.Default`, removes the frame and the terminator from the buffer, and appends the line to a "Gps" plus date CSV through `FH.WriteTxt`. A second loop in each method does the same for "#imugps," into the "ImuGps" file.

The problem is naming only. The terminator array is called `endSir`, with an `imuendSir` counterpart. "Sir" means nothing here. The array is the line ending, and the neighbouring names (`headerGps`, `intNavStart`, `intNavEnd`) all describe their role. I read `endSir` as a slip for `endStr`. The odd name appears in the terminator search, the bounds check, and the `RemoveRange` length, which are exactly the lines someone has to reason about when working out how many bytes a frame consumes. So it is worth fixing.

I am renaming to `endStr` and `imuendStr` instead of something more descriptive like `crlf` or `lineEnd`. Those would read better on their own, but `endStr` is the smallest step from the current name, keeps the `imu` prefix pattern the IMU loop already uses, and makes no other naming decision along the way. I am also not merging the duplicated arrays into one shared field, or the duplicated loops into a helper. That would be a reasonable cleanup, since the two methods clearly repeat each other, but it changes structure and scope. This task is only about readability of the existing names.

Each name is a local declared inside its own method, so the rename stays within the method body. There are four declarations in total: `endSir` and `imuendSir` in each of the two methods. Each variable is used in three places: the `ByteIndexOf` call, the bounds check, and `RemoveRange`. Every one of those uses has to change, or the method won't compile. The compiler will catch a missed use, but I will still search the file for any remaining "Sir" so I don't leave one spelling in one method and the other in the second. Nothing outside these methods can reference the locals, so no other file needs to change. The byte values, the comments beside them, and all conditions stay exactly as they are.

There are no behavioural edge cases, because no expression changes except the identifier. The 20-byte threshold, the zero-length frame check, the bounds comparison, the decoding and the file names all stay identical.

For testing, the useful thing to pin down is that the output is unchanged. Feed a buffer holding one complete "#navgps," line ending in CR LF and one complete "#imugps," line through each method. Check that the text passed to `FH.WriteTxt` is the line without the header and without the ending, as the existing comment describes. Check that the bytes for header, body and terminator are gone from `BufList`. Also check that a trailing partial line, with no CR LF yet, stays in the buffer. Running the same cases before and after the rename and getting identical results is the confirmation I want.